The generated Ebx classes in the Sdk.Ebx namespace spell the pointer reference type in several ways: some write Sdk.PointerRef, some write global::Sdk.PointerRef, and a few spell it differently again. That makes the code inconsistent and ties every class to one fully qualified location for the type. This class, whose FloatCurve pointer fields include ATTR_SprintSpeed and TrapFlickUpPowerGraph, is one of them. All pointer fields and properties should name the type the same short way, so it resolves through the namespace and the classes stay easy to keep in step. Serialized layout and behaviour must not change.

This class declares twelve protected backing fields and twelve matching public properties for FloatCurve references, such as _ATTR_AccelerationShortTermFatigueReduction, _DribbleControlledSprintSpeed and _ATTR_DribbleMinTouchTime. Each is typed as Sdk.PointerRef, and each property carries EbxFieldMeta with first argument 49 and typeof(FloatCurve), with offsets from 88 to 496. The qualified spelling is the only thing I want to change. The hash, field index and metadata attributes, and the getter and setter bodies, stay exactly as they are.

The reason is consistency across the generated classes. Other classes in Sdk.Ebx write Sdk.PointerRef, others write global::Sdk.PointerRef, and at least one only points to the type in a comment. Because all of these classes already sit inside namespace Sdk.Ebx, C# resolves a plain PointerRef by looking in Sdk.Ebx first and then in Sdk. The short name therefore reaches the same type today. It also keeps working if the type is ever placed closer to the Ebx classes, without another sweep through every file. Pinning each file to a full path is probably what made the spellings drift apart in the first place.

I could keep the global:: form everywhere, since it is the most explicit and is immune to shadowing. But it is noisier, and it fixes the type's location just as firmly as the current spelling does. A file-level alias would add a directive to every file for no real gain. The plain name fits how the rest of these classes already refer to sibling types such as FloatCurve, ClothAsset or MixerAsset without qualification.

The edge case I have to watch is shadowing. If a class in Sdk.Ebx had a member named PointerRef, or if Sdk.Ebx itself held a different type called PointerRef, the bare name could bind to the wrong thing. Nothing in this class is named that, so here it is fine. I still need to check the project for any nested or sibling type with that name before relying on it everywhere. I also need to check files that pull in a different namespace through using directives, such as the one that imports FrostySdk.Ebx, because a using-imported PointerRef could clash there. For the classes in Sdk.Ebx, the enclosing namespace's types take precedence, which limits that risk.

This is a mechanical sweep. The same edit applies to every class in the namespace that uses either qualified form, for both fields and properties, including the FbPreUpdate, FbPostUpdate and split-update scene op assets and the various asset-reference holders. Reflection-based code keyed on attributes or property names should be unaffected, because the runtime type is identical. Any code generator that emits these classes still needs a look, so that newly produced classes follow the same short form and do not bring the mixed spellings back.

For verification, the project must build with no new ambiguity errors. A reflection test should assert that every property whose EbxFieldMeta first argument is 49 has a PropertyType equal to the one pointer reference type. A round-trip read and write of an asset containing this class should produce byte-identical output, confirming that nothing about offsets or field order has moved.